When a bill payment is made by credit card, the QuickBooks bill payment we build is wrong. It carries a generic credit-card payment object with no account reference, and it never names the card account being paid from. Credit-card bill payments need to post against the correct card account.

In the credit card branch, the code builds a CreditCardPayment and immediately reads BillPaymentCreditCard.CreditChargeInfo.Amount. CreditChargeInfo is never set, so that read probably throws. Even if it didn't, the logic is inverted: a successful Decimal.TryParse into pAmtStr sets pOutReason to "Check amount is invalid" and jumps to NormalExit. The object also isn't the right type for a bill payment's AnyIntuitObject. The payment type in the SDK for this is BillPaymentCreditCard, which wants a CCAccountRef, not charge info.

So I'll construct an Intuit.Ipp.Data.BillPaymentCreditCard and set CCAccountRef from pAccntBank for the name and pOutInAccntBankID for the Value. That mirrors how the check branch presumably references its bank account, and I'll drop the bogus amount check. The overall amount is likely already validated elsewhere; that still needs a look. It's also worth confirming that pOutInAccntBankID holds a credit-card account ID when this path runs. A test should build a credit-card bill payment and assert that AnyIntuitObject is a BillPaymentCreditCard whose CCAccountRef carries the expected name and ID, with no error reason set.